The setup test that checks that added modules survive OK and Apply also drives the whole Add Bump Code exchange: it answers the service code prompt itself, confirms the install and restart messages, and asserts their captions in order. This ties a test about saving to the representative's side of the service code step. A failure there hides whether OK and Apply keep a bump code or drop it. I want the test to start from a store where a module has already been added and saved. It should then confirm that OK and then Apply on the setup form keep it.

Today the test opens frmSetup twice, once for code 64 and once for 32768. Each time it switches to the bump codes tab, fills in the new store's required details, types the code into txtBumpCode and clicks btnAddBumpCode. An Answers scope supplies the service code reply and dismisses the "Service Code", "Install Modules" and "Restart Required" boxes. The first pass clicks btnOK and checks that the saved BumpCode is access + 64. The second clicks btnApply. At the end the test asserts the six captions, no errors, and access + 64 + 32768.

The point of the test is the setup form: whether OK and Apply rewrite the location and lose a module added earlier in the same session. The service code exchange is a separate gate. It should not live in this test, and the test should not carry the representative's answer. I want the test to begin on the far side of that gate, in the state the add button leaves behind.

So in each pass, after filling the required fields, I set the running store's state directly. On mdlMain.StoreLocation I set BumpCode to SYSTEM_Access plus the code, call Update so it is saved, and set FCSecurity.SYSTEM_Access to the new BumpCode. That probably mirrors what the button does once the code is accepted, though I still need to check the button's handler to confirm those are the three effects. Updating SYSTEM_Access matters for the second pass. Without it, the 32768 pass would build on the original access and drop the 64 that OK just saved, and the final assertion would fail for the wrong reason. With no dialogs left, the Answers scope, the caption assertion and the selection of tbBumpCodes go away. The name becomes ABumpCodeAddedInSetupStaysThroughSetupsOKAndApply, and it no longer claims to test the modules or how they combine through the dialogs.

An edge case is that the form is shown before the store is changed. If frmSetup captures the bump code when it loads and writes that old value back on OK or Apply, the test should catch it. That is the regression worth pinning. The Finally block, which is not touched, still has to restore the store's original bump code, because the test now writes it directly.

The test should pin three things. First, the saved BumpCode equals access + 64 right after OK. Second, after Apply on the second pass it equals access + 64 + 32768, so Apply keeps both the earlier module and the new one. Third, Program.Errors stays empty across both passes.